When a commit or rollback throws inside the transaction wrapper, the catch block rolls back again. A second failure there can also hide the real exception. A failure after the callback has decided should rethrow the original error without another rollback. An early failure should still roll back, but without replacing the error.

Right now the method starts a transaction, calls callback.PerformUpdate(context), and then commits on true or rolls back on false. The catch block always calls RollbackTransaction(transactionContext, databases) and then rethrows. So if CommitTransaction or RollbackTransaction itself throws, we roll back a second time on a transaction that is already finished or half-finished. If that second call throws too, its exception replaces the original one, and the caller loses the real cause.

I'll keep a local flag that is set just before the commit or rollback branch runs. The catch only attempts a rollback when that flag is still false, meaning the failure came from StartTransaction or from PerformUpdate. That rollback goes inside its own try with an empty catch, so `throw;` always rethrows the original exception. transactionContext may still be null there, as the existing comment notes, which is another reason to swallow a rollback failure. Tests should cover four cases. If the callback throws, the rollback runs once and the callback's exception comes through. If the commit throws, no rollback runs. If the rollback in the false branch throws, it is not retried. If a rollback throws inside the catch, the original exception still surfaces.